The storage records for a run (RunTarget and RunEvent) refer to their status and level types through the short aliases MS and ME, not the real names RunStatus and EventLevel. A reader has to look up what MS and ME stand for. The declarations should use the real type names so the records are easier to read and search.

The file imports SelvaFen.Core.Model.EventLevel as ME and SelvaFen.Core.Model.RunStatus as MS. RunTarget's Status parameter is typed MS, and RunEvent's Level parameter is typed ME. The aliases tell a reader nothing. They also hide these types from anyone searching for RunStatus or EventLevel. Other code, such as the digest builder, already writes RunStatus.Warning directly, so these aliases are out of step with the rest of the code. Other files in the same pass get similar cleanups: a vague local called mute becomes lateStyle, and references to Setup.md sections are dropped from doc comments.

My plan is to replace the two alias lines with a single using SelvaFen.Core.Model and write RunStatus and EventLevel in the record signatures. Fully qualifying each use would also work but is noisier. The one risk is a name clash: something else in SelvaFen.Core.Storage, or in another imported namespace, might also be called RunStatus or EventLevel. That still needs a look, and a build will show it. The records keep the same shape and the same parameter order, and the default values on the optional parameters do not change. So this is a compile-only change, and the existing tests should pass as they are, with nothing new to pin down.